Several methods in the plugin hold single-use local variables that add nothing. Examples are a temporary for the scalar source type in the single-quote emitter, the serialized YAML text before it is written, and the Node.js path string before it is returned. The code should read more directly, with no change in behaviour, so the config-saving and path helpers are easier to follow.

Right now `Emit` in `SingleQuoteStringEventEmitter` copies `eventInfo.Source.Type` into a local `type` and then compares it once against `typeof(string)`. The config save puts `serializer.Serialize(_config)` in `txt` only to hand it straight to `File.WriteAllText(Z2M_CONFIG_FILE, ...)`. The Node.js path helper builds `$"{root}Program Files\\nodejs"` into `path` and returns it at once. Each of these locals is written once and read once, so I can inline it without changing evaluation order or behaviour. Serialization still happens before the write, the string comparison is identical, and the returned path text is unchanged.

I'm doing the same cleanup in the sibling files. There I drop an unused `friendlyName` local, inline `DeviceRemovedEventArgs` into the invoke while keeping the ordering comment, and remove an unused `device` local while still calling `HS.GetDeviceByRef`, probably so it can still throw inside the try. There is no new logic to test. A quick check that the saved YAML still quotes strings with single quotes and that the nodejs path is unchanged is enough.